GridModel's accessors have meaningless names. A bare cns is overloaded three ways: a padding setter, the row collection getter, and the cell lookup. Reading GridRenderer, it is hard to tell padding from rows from cells. The accessors need names that say what they return or set, so the grid code can be read and maintained.

GridModel exposes its padding, rows, columns and cell array through opaque methods. The padding getter is gqw and the column getter is gqv. The name cns is overloaded three ways: cns(float) sets padding, cns() returns the RowCollection, and cns(int, int) indexes the cells array. All of them just return or assign a field, so I am renaming only, with no behaviour change. The GetCell doc comment stays true, because an out-of-range row or column still throws IndexOutOfRangeException from the array. I'm using Get/Set pairs, not properties, because the neighbouring GridColumn and GridCell accessors are getting GetWidth/SetWidth, GetText/SetText and similar names in the same pass. Keeping methods keeps call sites mechanical and the style consistent.

Every caller has to change with this. GridRenderer's draw loop uses all of the getters, including the last-row border check. Anything else that calls the old names, probably the code that builds the grid and sets padding, still needs a look. There is no logic to test beyond a compile. A render-output comparison before and after would confirm that nothing shifted.